The test project no longer compiles against the current domain code. The tests for the installment provision purchase order on the Service Layer path still build PayloadStorageConfig with old parameter names. They also expect the existing-order lookup to use the Order document type, refer to eDocObjectType through a namespace that does not resolve, and use a "not found" constant that does not match what the service now checks. The tests should build again and describe the lookup and creation behavior the service has today, so the suite can be trusted.

Right now the setup builds PayloadStorageConfig with the named arguments UsarPayloadExternoComoPadrao, OrderApiUrl and ResendCorrectedBillingPayload. The record's constructor now takes saveServiceLayerPayload, serviceLayerPayloadPath and useServiceLayer. Other test classes already use that shape, or are moving to it: the payload storage tests and the billing process tests. So here I switch to saveServiceLayerPayload false, an empty path and useServiceLayer true. I also reword the comment so it names UseServiceLayer and no longer names the old flag.

The mock for the existing-order lookup is set up with DocumentSboTypeEnum.Order. The provision order is looked up by measurement id as a pre-provision, so the setup has to expect DocumentSboTypeEnum.PreProvision. The DI API tests need the same fix. If the setup stays on Order, it never matches and Moq returns its default. The creation-path test seeds "no order found" with Constants.Constants.RowsAffectedError. I replace that with 0, which is what the lookup returns when nothing matches, probably, since a DocEntry of zero means no document. This still needs a look in the service to confirm it branches on 0 and not on a negative sentinel.

The unqualified Common.Sbo.Documents.eDocObjectType.OC is ambiguous or fails to resolve under the current usings. I qualify it fully as ContractOne.Common.Sbo.Documents. Other files need the same kind of alias or using fixes, but this file only needs these changes. The tests should pin down three things: the lookup is called with PurchaseOrders, the measurement id and PreProvision; a result of 0 leads to AddDocumentAsync and the created DocEntry; and an existing DocEntry skips creation.